The code that validates a cell when editing ends or is cancelled is hard to read and maintain. It calls members on the sheet's internal validation object whose names say nothing, such as _a, m_a, m_d, m_e and m_f. Other callers reach the same members under different names again. Anyone tracing validation, notification or undo behaviour has to guess which member does what. I want each of these members to have one descriptive name used by every caller, with behaviour left exactly as it is, so this path can be read and changed safely.

In this file there are several places where editing ends or is cancelled. In each, the code reads a per-cell object from ValidationsInternal._a at [modelRow, modelColumn] before and after a validation call. It compares the two by reference, and a different object sets ongoingEditDataChanged (or doValidation), which later clears undo history. The validation itself is m_a, called with the row, column, a focus flag, a ValidateReasons value (EndEdit or CancelEdit), old and new values, an out ValidateActionContext and a DataValidationEnum target (AfterCellLeave or CancelCellEdit). Pending actions are shown through m_e, which hands back an ErrorStyledValidateAction and a DialogResult, or through m_d, which returns neither. When needRecalculateValidations is set, m_f(modelRow, modelColumn) returns a bool that also marks the edit as changed.

The trouble is that none of these names says what the member does. Other callers make it worse by using different names for the same things. One editor path calls ExecuteFor, ShowValidationResults and CellActions. A painting path calls the grid RuleMap. The formula text box path uses m_a and m_e like this file. So one member reads as three different ones depending on where you look. I will give each member a single descriptive name and use it everywhere. The grid becomes validationGrid and the validating call becomes ValidateCell. The notification call that returns the action and dialog result becomes ShowNotificationsCore, and the one that returns nothing becomes ShowNotifications. The call behind the recalculation check becomes RemoveCell, since its bool result reads as whether a cell entry was removed. I still need to confirm that against the declaration before I commit to the name.

I could add readable wrappers or aliases and leave the old members alone. That would keep two names for each member, which is the confusion I am trying to remove. Renaming the members and updating every caller is cleaner. The compiler will catch any caller I miss. The same cleanup also covers a few neighbouring spots with the same kind of naming: Owner.WorkbookImpl and Owner.WorkbookCore become Owner.Workbook, and AnnotationHandler.m_da becomes HasSelectedGroupItem.

Behaviour has to stay the same, and a few things are easy to break. The before-and-after reads must still use reference comparison on the object from the grid at the same indices. Here that is model coordinates. In the editor path it is editRow/editColumn, and I will leave those indices as they are rather than fix them in passing. Every argument to ValidateCell keeps its position, including the isFocusable flag in one cancel path and the null old and new values in another. The ShowNotifications versus ShowNotificationsCore split has to follow the original m_d and m_e split exactly, because only the Core variant feeds the action and dialog result back to the caller. ShowNotifications probably wraps the Core method, but I will check that.

Beyond this file, I have to rename the declarations on the validations class and update the formula text box, editor, painting and clipboard callers. I also need to search the rest of the project for remaining uses of the old names, including any through reflection or in strings, which the compiler will not flag.

For tests, a clean build is the first check. After that, I would cover the paths this file touches. Ending an edit that fails validation should still show the prompt below the centre of the cell. It should also still honour KeepFocus and mark the edit as changed, so undo history is cleared. Cancelling an edit with a validation that rewrites the cell's cache should also count as a change. When a recalculation is requested and the cell entry is removed, the edit should be marked as changed as well.